The input-setting code is full of redundant casts. Column controls are explicitly cast to ColumnControlBase when added to the ordered input list, and dependency property defaults are cast to object. This is noise that hides intent. Remove the redundant casts without changing behavior.

In the code that builds oInputList, both the input-column branch and the input-edit-column branch add oColumnInput under a computed nOrder key. Each wraps it in an explicit (ColumnControlBase) cast. The dictionary's value type is probably ColumnControlBase, and the column types probably derive from it, so an implicit upcast already applies. The explicit cast adds nothing and suggests a conversion that isn't needed. Dropping it keeps the same ContainsKey guard and the same insertion. A column that is already keyed is still skipped and keeps its existing VisibleIndex.

I'm doing the same cleanup in ColumnControlBase, where PropertyMetadata defaults like the black brush, the shared InputFontSettings and string.Empty are cast to object for no reason. I'm leaving the bool defaults such as IsFilterMark alone. Those "as object" casts are on value types and may be more than noise, so they need a closer look before I touch them. The build confirming the upcasts still compile is the main check. No behavioral test should change.